The page code for the pending-summary screen and its related grid logic is full of casts that do nothing: a long or short id or index wrapped in a decimal cast before being formatted as a string, a date constant cast to its own type, and an int literal cast to int. They make routine lines harder to read and review, and they probably trigger redundant-cast warnings in analyzers. Please remove this noise throughout. Every value written back to the browser, every hidden field and every grid row name must come out exactly as it does today.

Today the ajax parameter handling in resumenpendiente reads A1EmpresaId and AV7EmpresaId as long and echoes them back through StringUtil.Str with a width of 18 and 0 decimals. Before the call, each value is explicitly cast to decimal. The GX_SESSION_ID cookie is set with an expiry of (DateTime)(DateTime.MinValue). In the related grid code, short indexes such as nGXsfl_66_idx and nGXsfl_121_idx get the same decimal cast before Str. The hidden fields and post values cast to decimal before NToC, and a backcolor is assigned (int)(0xFFFFFF). None of these casts changes the type in a way the compiler could not do for it. Long and short convert implicitly and exactly to decimal, DateTime.MinValue is already a DateTime, and 0xFFFFFF is already an int literal.

My plan is to drop each cast and keep the call otherwise untouched. I am not adding overloads or helper wrappers, because the casts are pure noise and removing them keeps behaviour and call sites unchanged. The one real risk is overload resolution. If StringUtil.Str or NToC has an overload taking long, int or double, the cast-free call may now bind to it instead of the decimal one. A double overload would be a problem for 18-digit ids, since double cannot represent every long exactly. I still need to look at which overloads exist and confirm the chosen one formats the same way as the decimal path, including the left padding that LTrim strips.

The same cleanup has to go through the other generated pages of this transaction: ConfirmValues, RenderHtmlCloseForm, ReadRow, AddRow, and the ChangePostValue blocks. Tests should pin down a few things. The echo of "42" must still come back as "42". A large 18-digit EmpresaId must round-trip exactly. Grid row names must still pad to four digits, for example RESUMENMOTIVO_0001 followed by the outer index. The session cookie must still be written when it is missing.